The mode-changing methods decide whether to write a block's TARGET mode by checking its ACTUAL mode first. That first check takes whatever ACTUAL value the method context already holds instead of reading it from the device. When that value is stale, a method can skip a write it needed, for example when it believes the block is already out of service (128). It can also write when nothing needed to change. The first check should always use the device's current ACTUAL mode, so that the decision to write matches the real state of the block.

Each mode method in this file follows the same pattern. It sets theItemIds[0] to a block's item (200 for the resource block, 213 for the transducer block) and theMemberIds[0] to eUsedMemberIds.ACTUAL. It then calls get_unsigned_value into theByteValue and compares the result, for instance `(theByteValue) != (128)`, to decide whether to write the target. That first get_unsigned_value has no read_value before it, so it returns the value cached in theCtx. The comments in the file already say so and admit that a stale value can skip a needed write or cause a needless one.

The cause is simple. get_unsigned_value only reads from the context and does not talk to the device. The poll loops elsewhere already call read_value before get_unsigned_value on each pass, so the refresh-then-get idiom is established in this code base. Only the initial check leaves it out. I want the initial check to look exactly like a poll iteration.

So at each first ACTUAL check I insert a read_value(theCtx, theItemIds[0], theMemberIds[0]) call. I check its return code with the same `theRetVal != 0` → method_abort pattern and the same "Buildin Error. Try to check write lock." message the surrounding calls use. That keeps error handling uniform. A failure to read the device aborts the method rather than falling back to a cached value, and I think that is the right behaviour here, since the whole point is not to act on stale data. Another option would be to rework the decision to skip the pre-check and always write and poll. That would change observable behaviour, and it would add writes when the block is already in the desired mode, so I keep the existing flow and only make the input fresh.

There are four sites in this file: two on item 200 and two on item 213. The item id is set right before each read, so read_value hits the same block that get_unsigned_value and the later write address. I also update the comments that describe the old cached behaviour. The one before the 128 comparison should now say it uses the ACTUAL value just read. The same omission exists in sibling method files, for items 374 and 391, for 311, 332, 353 and 374, and for 222 in the Callendar Van Dusen wizard. Those get the same insertion, and their comments contrasting the first check with the poll loop need rewording. Other method files that may follow the pattern still need a look.

For testing, I would preload the context with an ACTUAL value of 128 while the simulated device reports something else. I would then assert that read_value is called and that the target write happens. The reverse case, with the device at 128 and a stale non-128 value in the context, should skip the write. A third test should make read_value return nonzero and confirm that method_abort is called with the usual message before get_unsigned_value runs.